The purchase controllers are hard to read because several methods use throwaway local names. In the method that turns a request's detail lines into table rows, the incoming collection is called `dynamicObj`, each entry is `a`, and the list of collected items is `l`. Similar one-letter or generic names appear in the related purchase controllers. Reviewers have to trace each variable back to its assignment to understand what it holds. The goal is descriptive names throughout these methods, so the code explains itself. Behaviour, output rows and returned results must stay exactly the same.

The method takes `obj.Details`, stores it in `dynamicObj`, and loops over it with the variable `a`. For each entry it creates a new row `dr` from `GetTable()` and copies a fixed set of fields into it, trimming each string value. The fields include ItemId, Barcode, ItemName, BranchId, BranchName, SupplierId, ItemClsId, SupplierName, PurchasePrice, UnitName, PurchaseUnitFactor, the quantity fields, UnitBarcodeFlag and PurchaseTaxRate. PurchaseUnit is the exception: it goes through `BaseUtil.VarToFloat` with 2. The method then looks up the retail price with `GetItemPriceByBranch` using the row's ItemId and BranchId. Finally it builds an `Item` from ItemId and ItemName and appends it to `l`. None of this is wrong. The only problem is that `dynamicObj`, `a` and `l` say nothing about what they hold.

I plan to rename three locals. `dynamicObj` becomes `details`, matching the property it comes from. `a` becomes `detail`, since each element is one detail line. `l` becomes `addedItems`, because it collects an `Item` for every row processed. I am not changing `dr`, `dt`, `item` or `dtItemPrice`. `dr` follows the usual DataRow convention and is read straight after in the price lookup. `dt` and `dtItemPrice` carry enough meaning already. Keeping the change to the truly opaque names keeps it easy to review.

The repeated field copying suggests a tempting alternative: loop over a list of column names and assign each one generically. I am deciding against it. PurchaseUnit is converted rather than copied as a trimmed string, so a generic loop would need special cases. That could also quietly change the order or set of columns written. This work is meant to preserve behaviour, so a rename-only change is the one I can verify by reading.

The main risk with renames is a name collision or a missed reference. I need to check the rest of the method body, beyond the loop, for any existing local or parameter called `details`, `detail` or `addedItems`. I also need to find every later use of `l`, since it may be read after the sort and `ToTable` step. Any use I miss would fail to compile rather than misbehave, which at least makes it easy to catch. Because `obj.Details` is probably dynamic, the indexer calls on `detail` are resolved at runtime. That means the compiler will not flag a mistyped key string, so I must not touch the quoted field names at all.

The same clean-up belongs in the sibling purchase controllers. There, `dr1` in the loop over `dtItemBill.Rows` becomes `newItemRow`, including its use in the `GetScopeByItem` call. The export method's `list` of `ExportColumn` becomes `exportColumns`, which is also the value passed to `GetExcelStream`. In `IsImportItem`, `flag` becomes `isImportable` at every early return. Each of these is a local-only rename with no change to control flow.

Testing should show that nothing observable moved. For the detail-to-row method, a request with a couple of detail lines should give a table with one row per line. Values should be trimmed of surrounding whitespace and PurchaseUnit should go through `VarToFloat` with 2. The item list should hold one entry per line, with Id and Name taken from the row. It is also worth checking that an item with no price row for its branch behaves as it did before.